Several drawings pack multiple separate closed outlines into one point array and paint them as a single polygon. Because of this, stray straight lines appear wherever one outline jumps to the next, for example from 684,278 to 488,107 on the fin drawing. Each outline should be filled and outlined as its own shape, so that no connecting strokes show, while Alternate (even-odd) filling is kept.

Today this block fills an 81-point array with FillPolygon under FillMode.Alternate and then strokes it with DrawPolygon. The array chains several closed outlines: the fin strips, the left end band, a shaft stripe and a small notched outline at 435..467, 88..107. Because it is treated as one polygon, DrawPolygon strokes the jump from the end of each outline to the start of the next, and the fill includes those jumps as well. The existing comment even warns that reordering points changes the visible lines. Those joining lines are artefacts and should not be there. The other drawings in the project have the same pattern, so I want one shared way to split the array into figures, not a fix for each drawing.

I'll replace the two calls with FillFigures(g) and DrawFigures(g), shared helpers that probably split _pointfs into runs at points where a run returns to its own first point. They then fill each run as a separate figure using _fm and outline each one on its own with _p. Alternate still matters, because overlapping figures should leave even-covered areas unfilled. The comment should drop the warning about joining strokes. I still need to check how the helpers detect a closed run, since here the outlines may not repeat their first point. A test should render this drawing and confirm there is no line between 684,278 and 488,107.